The sign-up styles dictionary builds its page-2 template from a private nested class named `hn`. That name says nothing about what the class is. This makes the file hard to read, because its siblings are called `Page1Template` and `Page3Template`. It also makes the page-1 builder, which borrows the class's label, entry-frame and style helpers, look as if it depends on something unrelated. The profile styles have the same problem with `hf` and `hg`. The page-2 builder should get a name that matches its siblings. Behaviour must stay exactly as it is today: the same templates, bindings, styles and helper calls.

Right now the dictionary registers three control templates. "Page1Template" comes from `new Page1Template().LoadDataTemplate`. "Page3Template" comes from `new Page3Template(this).LoadDataTemplate`. "Page2Template" comes from `new hn { resources = this }.LoadDataTemplate`. The `hn` class is a private sealed partial nested class with an internal `resources` field. It also supplies static helpers, `SetStyle`, `CreateLabel` and `CreateEntryFrame`. The page-1 builder uses these helpers for every row: names, e-mail, password, confirmation and card number, plus the two server-message labels. Even the doc comment on that builder has to say "like hn (step 2) and Page3Template (step 3)". That wording shows how unclear the name is.

The problem is only about naming. `hn` tells a reader nothing. It sits beside `Page1Template` and `Page3Template`, and the resource key it backs is already "Page2Template". So the obvious name is `Page2Template`. It matches the key, the sibling classes and the step it builds.

One alternative is to pull the shared helpers out into their own class, since page 1 calls `hn.CreateLabel` and the others so heavily. That is a bigger structural change with more risk. The lighter fix is a pure rename that leaves the helpers where they are, so I rename and leave the helpers as they are.

Because the class is partial, I need to check a few things. Every other part of `hn` in the project must be renamed with it, or the compiler will treat the pieces as two different classes. I also need to confirm that no other partial or nested class in this dictionary already uses `Page2Template`. The existing `Page1Template` and `Page3Template` classes show that a nested class can share its name with the string key without any problem.

Inside this file, the changes are the `new hn { resources = this }` construction, every `hn.SetStyle`, `hn.CreateLabel` and `hn.CreateEntryFrame` call in the page-1 builder, the doc comment, and the class declaration. The profile styles dictionary has the same kind of names. Its `hf` and `hg` back `LoadPage1Template` and `LoadPage2Template`. I will rename them to `Page1Template` and `Page2Template` so that both dictionaries read the same way. Those classes are nested privately in a different dictionary class, so the names do not clash with the ones here. `LoadPage3Template` already calls `CreateProfilePage3Template` and needs nothing.

Nothing is reflected by name as far as I expect, but I should search for string uses of "hn", "hf" or "hg" to be sure. A test should pin down behaviour, not names. After the rename, the dictionary should still hold "Page1Template", "Page2Template" and "Page3Template" as `ControlTemplate`s. Page 1, when instantiated, should still show its header, label and entry rows, with entries bound through "Parent.BindingContext.FirstName" and the other fields. The invalid-email and invalid-card labels should still bind `IsVisible` and `Text` to their view-model properties. A clean build is the main check that no partial piece or reference was missed.